When an export fails partway, for example because a copy cannot be made, the app still shows "Process complete." with the caption "Done". Users then believe the export succeeded when it did not. A failed export should be reported as an error that carries the failure's message. The controls should still be re-enabled afterwards.

The completion handler re-enables the controls and always shows "Process complete." under "Done". It never looks at e.Error, so an exception thrown inside the background export is swallowed and reported as success. My fix is to branch on e.Error in that handler. When it is set, I show a message box captioned "Error" that includes the exception's message. Otherwise I keep the existing "Done" message. Re-enabling the controls and appending the timestamps to ResultsTextBox both stay as they are, so they still happen either way. I handle this at the completion point rather than wrapping each copy in try/catch, because the worker already carries the exception there.

To test it, I need a failure that the test can trigger without mocks. A file named "Grantor" placed in the output folder should block the Grantor folder from being made, so the first copy fails. That file name probably needs checking against what the export actually creates. The Click helper gets a params list of empty files to create in the output folder first. Existing callers pass none. The test should pin down a single "Error" caption, the output folder holding only the "Grantor" file, and the button enabled again.